The request sender keeps its socket in a field called `subSocket`, yet it does request/reply work, not subscription. The name suggests a subscriber pattern and misleads anyone reading or debugging the class. Please give the field a name that matches its actual role, with no change to how requests are sent, received, timed out or disposed.

`RequestSender` takes a `NetMQSocket` in its constructor and stores it as `subSocket`. It sets `Relaxed` and `Correlate` on the socket's options. `Send` appends an empty frame and the Unicode-encoded JSON-RPC text, then tries to send and receive with the given timeout, returning an empty string if no reply comes. `Dispose` closes and disposes the socket. Nothing here uses subscribe semantics; the options and the send-then-receive flow point to a request socket. So the "sub" prefix is simply wrong and invites confusion with a SUB socket.

I'll rename the field to `socket`, the plainest choice, rather than something like `reqSocket`, because the class accepts any `NetMQSocket`. The field and the constructor parameter then share a name. In the constructor I assign through `this.socket` and set the options on the parameter, which is the same object. The field is private, so no other code should need touching, though I'll probably search the project for `subSocket` to be sure. No behavior changes, so existing tests of `Send`, the timeout path and `Dispose` should pass untouched. No new test is needed beyond confirming that the project still builds.